Resolving role message targets to employees can read user profiles from the wrong application domain when calls for different domains run at the same time. The profile application name is a static, process-wide setting that each call sets from its own service header, and a concurrent call can change it before the profile is read. Each call needs to read profiles from its own domain.

Today, in the MessageTarget.Role branch, the code sets ProfileManager.ApplicationName to "/" plus serviceHeader.ApplicationDomainName once, before looping over the targets. It then calls ProfileBase.Create for each user that Roles.GetUsersInRole returns and reads "EmployeeId". That name is static. A second request for another domain can overwrite it between the assignment and any of the later reads, so a user's EmployeeId can come from the wrong domain's profiles. The fix is to make the assignment and the read one atomic step. I'll lock on ProfileManager.Provider, the shared provider, and inside the lock set the name, create the profile and copy the value into a local object. Locking the whole loop would hold the lock across repository calls. Per-request state would need the profile provider itself reworked. The UserGroup branches in the sibling code set the name the same way, so they get the same treatment, and every writer of the name has to take the same lock or it does no good. The lock has to stay free of awaits. In the async UserGroup path, GetAsync runs after the lock is released.

Guid.Parse still runs outside the lock and still fails the whole lookup on a missing or malformed EmployeeId. I'm not changing that. A test should run concurrent role lookups for two domains whose users have different EmployeeIds and check that each call resolves only its own domain's employees.